The match test stops after checking the manually judged result row. It does not cover how the winner's point appears in the team-name broadcast, whether resetting the round clears that point, or how a referee's draw via -validate is handled. These paths need test coverage.

At this point the test has forced a game result and confirmed that the game row holds 1 and the "主裁判手动判定胜负" reason, with two teamresultData rows. Then it goes straight to -free. Nothing checks what clients see afterwards. I want to confirm that a TeamNameAndLogoAck carries teamsInfo[0].score == 1 for red. After the -resetround GM command, a fresh ack should show score 0 and currentRound == 1. I call ui.Clear() before the second wait so the earlier score-1 message cannot satisfy it. Each wait gets the same 3500 ms limit.

After returning to free, I run a second battle and end it with -validate, checking that progress reaches BATTLE_VALIDATE. I don't look for a database row here. Instead I wait on the server log for "裁判判定胜负，不发往赛事系统", since the draw is meant to stay out of the tournament system. That line is probably already logged, but it still needs a look.